When a processed command file is moved into the success or error backup folder, or its result file is written, the path is built by hand-joining strings with a backslash. A configured folder that already ends in a separator gives a doubled separator. These paths should be built reliably, whatever form the configured folder takes.

Today the file-moving code builds the destination as the configured folder (bak_success or bak_error), a literal backslash, then the file name. On a name clash it puts a yyyyMMdd_HHmmss timestamp in front of the file name, again joined with a literal backslash. create_res_file does the same: directory of the command file, a backslash, the base name, a dot and res_file_ext. If the configured folder already ends in a separator, the result has a doubled separator. The joining also fixes the backslash as the only separator. I'll switch all three to Path.Combine, which adds a separator only when one is missing.

I keep the string.Format calls only for the leaf name: the timestamp prefix and the extension. So the file names come out as they do now. The Trim().Length check on lpath and the File.Exists collision check stay as they are. One edge case needs a look. Path.Combine returns the second argument unchanged if it is rooted, but file names are never rooted, so that is fine. Path.GetDirectoryName can return null for a root path. Since file is probably a full path, this case most likely never arises, but it is worth checking. A test should move a file into a backup folder both with and without a trailing separator, and check a single separator plus the timestamped name when the target file already exists.